After a restart, the results llama stays switched off. The next time the results screen is shown, the llama does not come back and its "Results" animation does not play. It should reappear and play "Results" again on each results screen, not only the first one.

Right now Restart switches the llama's gameObject off and resets its rotation to zero, which the existing test already checks. Nothing switches it back on later. The results page probably shows the llama and triggers its "Results" animation only while the object is active, so a second round ends up with an invisible llama. The fix belongs on the show path: when the results page is shown, it should switch the llama back on and start "Results" again. Restart should keep its current behaviour, and the test's comment now says the llama is off "until the next results".

In the test, after Restart I wait one frame, call ShowPage with RESULTS_SCREEN, wait another frame, and then assert both activeSelf and that the current animator state is "Results". The extra frames are there because the animator state probably isn't updated on the same frame the object is reactivated. The test should still finish with no errors. A separate test covers the transition, where a state requested during the out animation now goes through "LlamaTransition_In" first. That is probably part of the same round of changes to the shared transition and llama animation flow, so those paths need a look too.